The event provider for the server-selection dialog is hard to read. In `Init` and in the remove accessors for the OnOK, OnCancel and OnInitDialog events, locals are named `obj` and `num2`, which say nothing about what they hold. Anyone reviewing the sink-helper bookkeeping has to work out their meaning each time. The other event providers in this library have the same problem. I want these locals renamed to say what they are, with no change to behaviour. This code manages COM connection-point lifetimes, so it needs to be easy to audit.

Today `Init` declares `IConnectionPoint obj`, passes it as the out argument to `FindConnectionPoint` together with the byte-built `Guid id`, copies it into `m_ConnectionPoint`, and then creates a fresh `m_aEventSinkHelpers` list. Each of the three remove accessors captures `count` from the list and then walks it with a counter named `num2`. It casts each entry to `_IServerSelectionDlgEvents_SinkHelper` and compares that event's delegate field against `value` with `Equals`. On the first match it calls `RemoveAt`, then `Unadvise` with the helper's cookie, and breaks. The connection point is released only when `count <= 1`. If nothing matches, the loop stops once `num2 >= count`.

Nothing here is broken. The problem is only that `obj` and `num2` are opaque, and why they were named that way is unclear. `obj` is a connection point and `num2` is a list index, so I will name them `connectionPoint` and `index`. Both names describe the role and match what the sibling providers in this library are getting, including the `_IDialogEvents` and `_INewProfileDlgEvents` ones. That keeps all the providers reading alike.

I am keeping the rename to exactly that. The loop shape itself is awkward: a `while(true)` guarded by `if (0 < count)`, with the increment and bounds check at the bottom. I could rewrite it as a `for` loop or factor the three nearly identical remove bodies into one helper. I am choosing not to. The ordering has subtle points that the comments rely on: `count` is read before `RemoveAt`, so `count <= 1` means the list has just emptied, and only the first matching helper is removed per call. Restructuring would risk shifting those guarantees, and it would make the change harder to review than a pure rename. The GUID byte array and its comment about little-endian field order stay exactly as they are.

The edge cases matter mainly as things the rename must not disturb. With an empty list, the `0 < count` guard skips the loop entirely. With an unknown delegate, the loop runs to `index >= count` and nothing changes. When the last helper of any event is removed, the connection point is released, and the next add runs `Init` again. In `Init`, a failing HRESULT still throws before `m_ConnectionPoint` or the list is assigned. I should check that no other local or parameter in these accessor scopes is already called `index` or `connectionPoint`. The field `m_ConnectionPoint` has a distinct name, so it does not collide, but other locals in the add accessors still need a look.

The same rename has to go into all three remove accessors in this file, so that OnCancel and OnInitDialog do not keep `num2` while OnOK uses `index`. The parallel providers change alongside this file. In one of them the add accessor also moves from `tmp` to `helper`, and `tmp` becomes `id` for the GUID, so I should confirm this file's add accessors are consistent with that naming too.

Since the intent is zero behavioural change, a test should pin down the observable lifecycle. Adding a handler should call `Init` and `Advise` once. Removing a delegate that is equal but was constructed separately should unadvise exactly one helper. Removing an unregistered delegate should do nothing. Removing the last handler should release the connection point, so that a later add performs a fresh `Init`. Running this against a fake connection-point container, before and after the rename, would confirm the sequence of `Advise` and `Unadvise` calls is identical.